The connection test drives the login dialog and the main window by hand. New main-window tests need that same login sequence, and copying it into every test is wasteful. Also, if a check throws, the main window stays open and hangs the run. Log in once in a shared place and always close the window.

Right now ConnectOpensTheMainWindowAndRemembersTheHost registers two handlers on its Ui. One fills C_Server on F_Login with "127.0.0.1" and clicks C_Verbinden. The other reads ToolLabel_Connection from F_Main and then closes the window. It then runs Forms.F_Login.ShowDialog(). The new MainWindowTests need exactly this login and only differ in what they read from F_Main. So I'm moving the sequence into a shared helper, WithMainWindow(ui, check), in the Device module, next to Sql and Reset. The test is left with only its own check.

Inside the helper I close the window in a Finally around the check. Today, if reading a chart series or label throws, main.Close() never runs. The modal loop would then stay open and hang the test instead of failing it. The connection test's assertions stay as they are: the status text and the Hostname setting. What the test should pin down is that those still come out the same when it goes through the shared helper.